Two faults in the threshold settings need fixing. First, the add-threshold dialog cannot even be created for an object when its device type has no objects listed, so that object's thresholds cannot be set. Second, when several objects are edited together in the active-threshold manager and confirmed as an update, nothing is saved for any of them, and the user is not warned. Both cases should work: the dialog should open and show the object's name, and each selected object should get the new values.

In the manager's confirm handler, the update branch passes the whole `_ActivePerfThreshold.ObjID` to `UpdateModeZero` or `UpdateModeOne`. With several objects selected, that value is a comma-joined list such as "T15R1,T15R2". `UpdateModeOne` builds its statement with `where obj_id = '{8}'` from the escaped `ObjID`. No row has that literal id, so the update matches nothing and fails without any sign. The branch already has a per-object `objStr` in scope. Passing that instead of the full list, and using the same per-object id in the update SQL, writes each row. I prefer this to rewriting the query as an `in (...)` over the list, because it keeps one statement per object, the same way the insert path probably works.

The add dialog fails at around line 611 of its source when the chosen type has no objects. I have not confirmed the exact cause yet. It is probably indexing into an empty object list, or selecting an entry that is not there, while filling `txtObjectName`. The fix should fall back to the name passed into the constructor, so the dialog still opens.

The tests should fix both outcomes. For the dialog, I extend the existing add test: delete the `conf_ne_router` rows matching 'T15%', construct `Threshold_Add` for "T15R2" with an empty third argument, and assert that `txtObjectName` reads "T15路由乙". For the manager, I seed two `perf_conf_active_threshold` rows for T15R1 and T15R2 with fmode 1. Then I open `ThresholdMng` in 'U' mode with ObjID "T15R1,T15R2", check `radioButton1`, set `UpMainEdit` to 77 and invoke `sbtnConfirm_Click`. The test asserts that both rows read 77 for `high_primary`. This fails today, because neither row changes.